The transport that fetches the rollout plan JSON caps the payload with a hard-coded 4096 bytes in three places: local file, HTTP declared length, and the streamed read. That limit should come from the rollout plan's own definition, so the cap stays in step with what the plan type accepts.

Today VelopackTransport rejects an oversized rollout plan in three places. It returns null when a local file's FileInfo.Length exceeds 4096. It returns null when the response's declared ContentLength exceeds 4096. And it returns null once the bounded buffer passes 4096 bytes while streaming. Each check uses its own literal. If the plan's accepted size ever changes, these copies can drift apart, or drift from whatever the parser allows. RolloutPlan already exposes a MaxJsonLength, so I point all three comparisons at it. I don't add another transport-local constant, because that would still duplicate the owner's number.

The comparisons stay strict greater-than. A payload of exactly MaxJsonLength bytes is still accepted, and one byte more is rejected on all three paths. I should still confirm that MaxJsonLength matches the old value, or decide on purpose if it doesn't. Tests should check the limit and the limit plus one for the file path, the declared-length header, and a chunked stream with no declared length.